Renaming a category in the file manager corrupts other categories. Any record whose CATEGORY contains the old name as a substring gets rewritten: renaming "A" to "B" turns "A, AB" into "B, BB". A record whose value merely has the same length as the old name can also be overwritten entirely. Separately, the rename can be submitted with an empty name or a name the validator has flagged. It should target only the exact category entry and refuse empty or invalid names.

Today the rename runs a LIKE '%old%' query over the data table and rewrites each matching CATEGORY. If the value's length equals oldCategory's length, it is replaced whole with newCate. Otherwise String.Replace swaps every occurrence of the old text, including where it is only part of another category name. The length test is wrong too. Because the query is a substring match, an equal-length value almost always is the old name, but comparing the strings directly says what is meant. The Replace is the real damage.

I compare fusionCate == oldCategory for the whole-value case. Otherwise I reuse AddCategory.FindCategoryIndex to find the entry that exactly equals the old name and splice newCate in with Remove and Insert at that index. I still need to check that FindCategoryIndex treats entries as separator-delimited, matching the "A, AB" format, and returns a negative value when there is no exact entry. When it returns a negative value, the row matched the LIKE only by substring. I skip it with continue so it is never added to the update lists. That keeps the camera and category lists aligned, because both are filled after the check. Only the first exact entry is replaced, which is fine as long as a category never appears twice in one record.

On validation, isCategoryNameValid is set to false in the text-changed handler but never set back to true. I add an else branch that resets it. Then I make the rename return false and refocus CateBox when the name is empty or invalid. Tests should check that "A, AB" renamed from A to B gives "B, AB", that "AB" alone is untouched, that an exact "A" becomes "B", and that empty or invalid input is rejected.